Our code still imports the LorvaDex_-prefixed namespaces (Global, UI, Common, CMOTSNews, NorviNor, DowJonesNews). Those namespaces are being renamed to the TickerPlant_ prefix across the solution, so this file must follow or it will stop compiling.

This file pulls in LorvaDex_Global, LorvaDex_UI, LorvaDex_Common and LorvaDex_CMOTSNews. It also imports LorvaDex_NorviNor and LorvaDex_DowJonesNews, each inside its own #region block. The libraries behind these are moving to TickerPlant_ names, and the sibling files in the NorviNor namespace are switching their using directives the same way. Once the old namespaces go away, this file probably will not resolve them. The fix is a straight rename of each directive. I also want the #region and #endregion labels renamed so they keep matching what they wrap. I'm leaving ZALVORIX, the Office Interop import and the System ones alone.

I'm not adding aliases or keeping both names. A full rename stays consistent with the other files. Elsewhere, type names like CLorvaDexTPContributorsFOREXTouchline keep the old prefix, and one import uses the different casing Tickerplant_SpreadSymbol. Any fully qualified LorvaDex_ references in this file's body still need a look. The real test is that the solution builds and the NorviNor forms still load.